A panel's view model content does not behave as a normal "Content" property. Bindings and lookups by that name fail because the property is registered under a different name. Register the content dependency property as "Content" so that bindings and property-change handling find it.

Right now ContentProperty on PanelViewModel is registered as "Titel", typed as PsrViewModelBase. The field name says Content, and the other registrations use the same string as their field (Name, DisplayName, AllowActivate). So this one looks like a copy slip. WPF resolves bindings by the registered name. A binding path of "Content" therefore probably only works through the CLR wrapper, if one exists, and not through the dependency property system. Any code that checks e.Property.Name in a changed handler would see "Titel". I fix the registered name rather than rename the field or a wrapper, because "Content" is clearly the intent and it keeps the pattern the other properties follow.

One risk remains. XAML or code somewhere may bind to "Titel" or compare against that string, so I'll search the project for it before changing anything. Registering the same name twice on PanelViewModel would throw, so I also need to confirm nothing else registers "Content" on this type. A test should assert that ContentProperty.Name equals "Content" and that a binding with path Content updates the value.